The `Game_XSkill_Inst` partial class is spread over many files in a way that makes it hard to work with. Its private state (`_caster`, `config`, `_data`, `_buffsData`, `_lastCdTurnCount` and the rest) is declared in one file. The small accessors and helpers that read that state are scattered across several others. Examples are `rHitFx`, `rCastFx`, `Cooldown`, `SetOnceCooldown`, `RecordHit2` and `ApplyBuffs4`. Finding where a skill's state lives, or what reads it, means searching the whole class. I want that state and its closely tied members gathered in one place, with no change in behaviour.

In this file the class currently holds two things that don't belong with its condition-checking code. One is `rHitFx`, a one-line accessor that returns `config.rFxHit`. The other is `ApplyBuffs4`, which walks `_buffsData`. For each row it does one of three things. Rows whose first entry starts with '#' go to `AudioPlayer.RunCommand`. Rows shorter than five entries apply the buff at index 0, but only when there is no trigger or the trigger is "objHit". Longer rows match the trigger against index 0, pick the recipient from index 1 and apply the buff at index 2. "self" means `_caster`, "caster" means the passed source, and anything else means the target. "ready" and "taunt" are special-cased, and any other buff goes through `addBuff` with `stackBonus` added to the row's stack count. Neither member depends on anything particular to this file. They sit here only because of how the class happens to have been split.

The underlying problem is not a defect. It is where things live. The fields are declared in the file implementing `IObjStatusView`, while accessors over them are spread across five other partial files. I'm choosing the file that implements `IMessageReceiver` as the home, since it already carries the configuration accessors and the Odin debug properties. I'll move the field declarations there, plus `rData`, `rCaster`, `rCastFx`, `rHitFx`, `rCamShakeData`, `rExData`, `Cooldown`, `SetOnceCooldown`, `RecordHit2` and `ApplyBuffs4`. An alternative would be a new dedicated file just for fields. But that adds yet another partial and still leaves the readers far from the state, so consolidating into an existing file seems better.

Because these are partial classes, each member must be defined exactly once across all parts. Every removal has to match an addition elsewhere, or the build fails with either a duplicate or a missing member. The destination file needs `using System;` for `ValueTuple` and `using System.Collections.Generic;` for the `Dictionary<string, int>` field, because those usings previously sat with the fields. I'm also dropping a few members from the `IObjStatusView` file: `rHasAtk`, `rSkillType` and `rIsActive`. Whether anything still references them, or whether they reappear in another part, still needs a look before I finish. The bodies I move must be copied exactly, including `ApplyBuffs4`'s reliance on each row having a non-empty first entry, and the `1073741823` sentinel in `SetOnceCooldown`. This is a move, not a behaviour change, so I won't touch the logic in the same step.

Other partial files need matching edits. They lose `rCastFx`, `RecordHit2`, `rCamShakeData`, `Cooldown`, `rExData`, `rData`, `rCaster` and `SetOnceCooldown`. Any file whose only reason for a `using` was a moved member may end up with an unused import, which is harmless.

Verification is mostly that the project compiles with no duplicate or missing members on `Game_XSkill_Inst`. Beyond that, a test should pin down that behaviour is identical. For `ApplyBuffs4`, a short row with stack 2 and `stackBonus` 1 should apply 3 stacks, and a long row with recipient "self" should land on the caster. `Cooldown` should still give 1 for cd 3 stored at turn 10 and read at turn 12. `RecordHit2` should store 1 on a first hit and ignore a null target.